Calling the release manifest writer with a bare file name such as "copy.json" fails instead of writing the file. A bare name should be written in the current working directory, like other file APIs, so build scripts can pass relative names without adding a directory.

Today WriteAsync passes the raw path to Path.GetDirectoryName. For a bare file name that returns an empty string, not null, so the null check and its ArgumentException never fire. The empty string then reaches Directory.CreateDirectory, which rejects it. The same-directory temporary file probably inherits the same problem. I'll resolve the path with Path.GetFullPath before taking its directory. A bare name then lands in the current directory, a relative path with folders still works, and a bare root path still gives null and keeps the existing "requires a directory" error. That is simpler than special-casing an empty directory string at each later step. While in this code, I'm also making MinimumWindowsVersion nullable on ReleaseManifest and dropping the null-forgiving operator in Create, so the record's type admits the value Create can actually pass through.

The test switches Environment.CurrentDirectory to the site folder and writes "copy.json" there. It restores the previous directory in a finally block so other tests aren't affected. It then asserts that the copy's contents equal those of manifest.json written by full path, which pins both where the file lands and that the output is identical.